The crowded-volume spawner test silences error output while it runs, so it never checks the warning about forced spacing. The test should assert that the warning appears, and the error-capture helper that only the spline tests can use should be shared across test classes.

Right now SpawnerTests swaps Console.Error for TextWriter.Null around crowded.UpdateExtension() so the noise stays out of the test output. The result is that the test checks objectCount against ObjectSpawner.MAX_OBJECTS and checks that spacing ends up at 2, but it never checks that the spawner told the user it forced the spacing. If that message disappeared, nothing would fail. SplineTests already has a private ErrorsOf helper that captures Console.Error and returns the text. Copying it into a second class would give two copies of the same code, so I'm moving it into the static Scene class, which the tests already import with using static.

SpawnerTests can then assert that the captured text contains "spacing was forced". That also keeps the noise out of the output, because the helper sends the error stream to a StringWriter while the action runs. Once the helper moves, both test files no longer need System.IO, and Scene needs System and System.IO. The test should only pin the phrase, not the full message, so small rewording elsewhere doesn't break it.